Two toolkit behaviours need fixing. A chart fetched without its image map cannot be saved and loaded back with its image intact. Calling purgeImageCache with no project name should clear the toolkit's own project's cached images and leave every other project's cache alone, but today it follows the request's project instead. Both matter because callers depend on these everyday paths.

When getChart is called with the map flag off, the ServerGeneratedImage it returns has no map element. Its loader only sizes mvarmap inside the branch that finds a map node, so the array stays Nothing. saveImage then has no map to write, and the save-and-reload round trip breaks. My fix is to size mvarmap to its empty slot 0 before checking for the map node, so a mapless document still yields an empty map that saveImage can write. This is better than treating a missing map as a special case inside saveImage, because the index-0-empty convention stays the same on both paths. The existing test asserts that Map is Nothing, so it has to change. It should save the unmapped image, reload it through the constructor, and check that Image matches the original.

For purgeImageCache with no name, the current test and its comment expect the request's project to be purged. I want the toolkit's own project to be the default. The test needs cached images in two projects: one saved through rootKit (project "") and one through kit (project "examples"). It then calls kit.purgeImageCache() and asserts that "examples" drops to zero while "" keeps its images. The empty-name error message should stay the same.